The dealers work (issue 8) checks pages 001, 002 and 071 over HTTP through the host, but 045's procedures are not exercised at all: the dealer and salespeople Excel exports, creating a dealer's mail settings, and switching accessory sales. Nothing shows they build, run against the test database, or filter correctly. They should be callable the way a program calls them and be checked for their filters, the export file name, the defaults they write, the duplicate-key error code, and the audit trail, so regressions in these back-office operations are caught.

Today the dealers test file covers only the pages: it drives a browser helper through a dealer's branches, brand codes and salespeople and checks messages and table counts. Its own header names 045's procedures, yet no test calls them. The export procedure also needs its data-store helper, and that helper has to build its dealer query at run time, because its filters depend on which parameters are filled in.

The helper rules drive the cases I want. The country always filters. A name filter matches the start of the company name or of the short name, a tax id of 0 means no filter, and a state of 9 means no filter. Parameters whose condition is skipped get flagged so the data layer leaves them out. Brands come only from the active ones, and each branch row carries that branch's codes for each brand. So with country CL and every filter open, I expect a "V SALES" column but no "X SALES" column, since brand X is inactive. I expect the three CL branch addresses, the S77 code, and nothing from the CO dealer. "sur" has to match dealer 102 through its short name SUR, not through "Motores Sur", where it is not at the start. A state of 0 has to drop dealer 102. The salespeople export works differently: "ana" matches anywhere in the name, so it finds ANA PEREZ and LUIS ANAYA but not PEDRO. Dealer 0, an empty branch and state 9 leave those filters open.

I call the procedure classes directly with a fresh context rather than through HTTP, because they have no page of their own and a program invokes them with ref and out parameters. Before building a context I close the Default data store's connection. Probably this lets each procedure see what the seed just wrote, rather than a stale shared connection. The export writes its file relative to the working folder and returns a path with a backslash, "PublicTempStorage\\Agente_CHILE.xls". So the test switches the current directory to the temp folder for the call, restores it afterwards, and turns backslashes into slashes when reading the file. I assert the returned name exactly, since a program depends on it.

For pcreaagentecorreo, the first call should leave Gx_err at 0 and write every flag as N. The ten flags concatenate to "NNNNNNNNNN". A second call with the same key must set Gx_err to 1 and leave one row. That pins the duplicate handling instead of letting it throw. For pcreavtaaccesorio, the first call flips AgenteVentaAcc from N to S and writes an audit row reading "N>S". The second call flips it back. A call for dealer 999 must add no audit row, so the count stays at 2, and must touch neither dealer 102 nor the CO dealer with the same code 101. That guards against a lookup that ignores the country.

Other things have to move together. 045 names GeneXus.Programs.commproc in a using directive, so that namespace must exist even though none of the program lives there. The procedure file also needs the GeneXus.Procedure using. The seed is shared across the four tests and inserts into the dealer, branch, brand, KVPS and salespeople tables. Inactive rows are included on purpose so the state filters have something to exclude.

The tests should pin down the exact file names, which filters are open and which apply, the prefix-versus-substring difference between the two exports, the error code on a duplicate, and that an unknown dealer leaves both the data and the audit trail unchanged.